The receive handler picks how many reply bytes to read by comparing `g_BytesSend_num` against the bare numbers 28, 60 and 65. It is unclear which commands these mean, and the checks silently break if the command table is reordered. The branches should be tied to the named inventory, GPIO-in and OEM-read commands, with behaviour otherwise unchanged.

Right now, after the four-byte header check against `BytesSend[(int)enm.RECV_CMD_BEGIN]`, the handler branches on `g_BytesSend_num`. For 28 it reads up to 16 bytes. For 60 it reads up to 44 and requires exactly 44. For 65 it reads up to 48 and requires exactly 48. The header check already indexes `BytesSend` through the `enm` enumeration, so the natural fix is to compare against the matching members, `SETW_INVENTORY_EXEC`, `SETW_GPIO_IN_EXEC` and `SETW_OEM_READ`, cast to int the same way.

I still need to confirm in the enum that those members really are 28, 60 and 65. Otherwise the change quietly alters which command gets the long read. Adding new constants would repeat the magic numbers elsewhere, which is why I prefer reusing the enum. The read lengths of 16, 44 and 48 stay as they are. A test should assert each enum member's integer value, and check that each of the three commands still takes its own branch and byte count.